The shared enumerations for source folders, request kinds and attachment conversion settings are being reworked, so this export code no longer matches them. It needs to build against the new names and still pick the same stored responses and write PDF copies under the right setting.

Right now the code loads incoming-message requests with SourceFolder.In and keeps those whose RequestTYPE equals the integer cast of UserRequestTypeKind.AnsRecvMessage. The folder enum now has SourceFolder.Входящие, and request kinds come from RequestKind. The other callers already use RequestKind._400_запрос_списка_пакетов_с_ответом_по_одному_элементу for the status-response case, so I use that member here. I compare RequestTYPE to it without a cast. That only compiles if the poco property is now typed as RequestKind, which I still need to confirm. I also need to confirm that this kind is the one whose rows hold the package JSON, because the comment above still talks about "received-message type" responses.

The PDF branch checks OpsInDb.Main.AttachFilesConvertation against AttachFilesType.both, and I switch it to AttachFilesType.Attach. I have to check that Attach really is the member for "original plus PDF/A". The comment says the copy is written only when both forms are requested. If that member means something else, the export would write the copy under the wrong setting. A test should pin down which setting produces the PDF copy, including the name-suffix counter. A second test should check that only kind-400 responses are read for an incoming message.